After a post succeeds, the reported listing link is sometimes wrong. When a page has an anchor ending in the house id plus ".html", that anchor should be chosen, even if some other anchor matching the detail-page pattern comes earlier. Also, if the post form page comes back empty, the client should skip that listing and move on. Today it goes on to inspect and fill an empty form.

Right now the anchor loop takes the first href that either ends with houseId + ".html" or matches `this.reg`, then breaks. That means a generic detail-page link that comes before the real listing link wins, and the wrong URL goes into `HousePostStatus.Create(true, v, this.houseId)`. I want two levels of priority. An exact house-id match always wins and ends the loop. A regex match is only kept as a fallback: I record it in `v` when `v` is still null and keep scanning, so later regex hits don't overwrite the first one. Because the comparison uses `v2` directly, the href attribute is read once. If nothing matches, success is still reported with a null link, as before. Tests should cover four pages: a regex-matching anchor before the house-id anchor (expect the house-id one), only regex anchors (expect the first), an empty href (skipped), and no matches (null).

In the post-form step, `html.Contains("没有开通")` is called on whatever `DownloadString` returns. If that comes back null it throws, and if it is empty both checks fail, so the form-filling branch runs against nothing. I'll test `string.IsNullOrEmpty(html)` first and call `this.DoNext()` to move on, then run the existing package and owner-sale checks unchanged. A test should confirm that an empty response moves to the next item without calling `PostNext` or filling the form.